The mailbox move routine in this form still calls helpers, library methods and configuration properties under names that the rest of the project, including the sibling migration forms, no longer uses. The status-list helpers, the operations object, the SQLite store and the configuration entries have moved to a common set of names, and this routine needs to follow them so it builds against the current library. The visible flow should stay the same: the same status rows in the same order, the same early exits on error, and the same final status write.

Right now the routine drives the move through a run of odd-looking private helpers (X6ujNBsjJK, bNTj6OFYJg, mRijdWZAVV, ca2jf8oRWQ, tQ1jUe4uAO, zMkjmwQmtA, bEJj5IX53C). It calls Disconnect, LastError, RemoveAllPermissions, RecipientExists, RemoveRecipient, GetMoveRequest and StartNewMoveRequest on MbxMigOperations. It reads SvcRUserAllowMailboxRegex, MigrationGroup and the three timeout values from the configuration object. The sibling forms now add status rows through Exec(CreateListViewItem(...)), pause with Wait, update rows with lv1item_update(..., ListViewItem(...), ...), re-enable the form with SetControlsEnabled, and close the operations object with Dispose and GetError. This routine is probably the one place left on the old surface, so it most likely no longer compiles against the current library.

My plan is a straight rename to the names the other forms already use. I am not restructuring anything. The helpers become PopulateStatusList, Exec, CreateListViewItem, Wait, lv1item_update, ListViewItem and SetControlsEnabled. Both the four-argument and five-argument row updates go to lv1item_update, so the overload that takes the dependency list has to exist under that name. I still need to check that. Every Disconnect becomes Dispose, and LastError becomes GetError(). I am keeping the "Unknown error" fallback for an empty message.

The library calls map the same way. The first check and the per-dependency step go through MailboxExists. The recipient lookup uses UserExists and the removal step uses MailUserExists. The move request is read through GetExchangeMailboxGUID and passed on to CheckAndUpdateMailboxGUIDex. The data-preparation step uses PrepareMailbox. The configuration flag passed as the last argument is now TargetMFA. The optional step keyed on a non-empty SourceSMTP calls AddSMTP2SourceMailbox. Accepted domains are matched on AcceptedDomain and yield RootOU, which is the same shape the sibling forms use. Several of these names read differently from the step labels the user sees, such as "Removing target recipient" or "Permissions removed". Before I settle the mapping I need to look at each library method and confirm it really does what the label says.

The SQLite store is now built from InstallationPath, LogType and LogPath. The excluded-trustee list comes from GetAcceptedDomainExceptions, the domain detail from GetAcceptedDomainDetail, and the final row is written with AddMailbox. That last call takes the serialized hYBjDTbpCV instead of a MigrationId. On the detail item, the two optional steps now key on UsageLocation and DefaultUserLicense, calling SetUsageLocation and SetUserDefaultLicense. On the dependency item, the exclusion check reads Mailbox and success is recorded in AlreadyMoved. In the combo lookup, item.Value needs a string cast, which suggests Value is now typed as object.

Some edge cases have to keep behaving exactly as they do. An empty exception string still splits into one empty entry that matches nothing. The exclusion match stays exact and case-sensitive. All three dependency checks still run before the non-short-circuit OR. The `recipientWasMissing && ...` guard still skips the preparation call when a recipient existed. An unmatched domain still leaves targetDomain as "". The null check on domainDetail still skips both address steps. Every error path still disposes the operations object and calls SetControlsEnabled(true) before returning. When jSaA0KtlC5 is checked, the routine still returns without writing status or setting mailboxMoved.

Beyond this file, the dependency item, the domain detail item, the accepted-domain entry and ComboBoxItem all have to expose the new member names. The other forms are moving the same way. A test should check four things. The rows appear in the same order with the same texts. A failing first check leaves one "ERROR" row, disposes the operations object and re-enables the controls. Trustees in the exception list are skipped only on an exact match. AddMailbox runs only when jSaA0KtlC5 is unchecked, with Started recorded as before.